The common string-key enum has its range markers set to 1, 2 and 3. The doc comments say CloneResult is pinned to 1001 and that 2001 and up are read-only SystemInfo keys. So keys overlap and are wrongly classified as Common, SystemInfo or Invalid. The ranges need to match those comments.

Right now CloneResult is 1 and CommonKeyEnd is 2. Every Common key after CloneResult counts up from 2, so ThirdPartyInternetPreviousId already collides with CommonKeyEnd. SystemInfoKeyEnd is 3, which lands in the middle of the Common keys. Anything that decides whether a key is writable Common, read-only SystemInfo or Invalid by comparing against these markers gets the wrong answer. The comments state the intended layout: Common keys start at 1001, SystemInfo keys are 2001 and up, and 4000 and above is Invalid.

I will set CloneResult to 1001, CommonKeyEnd to 2000 and SystemInfoKeyEnd to 4000. The auto-incremented members then fall into place, and SystemInfoKeyStart follows as 2001. I am keeping auto-increment rather than numbering each key by hand. I still need to check that the Common list does not run past 2000 and that no stored or serialized values depend on the old numbers. A test should check that CloneResult is 1001, that the last Common key is below CommonKeyEnd, that SystemInfoKeyStart is 2001, and that every SystemInfo key is below 4000.